The "no explicit choice" value of `XmlInlineMode` is called `NA`, which is unclear and out of line with names like `ReflectingMembers.Default`. It should be called `XmlInlineMode.Default`. XML round-trips of settings and serialized objects must behave exactly as before.

In `XmlMemberStorageAttribute`, the `inline` field starts as `XmlInlineMode.NA`. `IsMemberInline` falls back to `NA` when a member has no `XmlMemberStorageAttribute`, then switches on the mode to decide whether the member is inlined. So `NA` means "nothing specified, use the default rule". The name hides that and reads like "not applicable". I am renaming the value to `Default` rather than adding a second alias, because two names for one state would make the switch and the attribute's getter ambiguous. The enum declaration itself has to change. So does any switch case that still names `NA`, probably the one inside `IsMemberInline`. I also need to search for any other code or user attributes that pass `Inline = XmlInlineMode.NA`, since those will no longer compile.

Behaviour must stay identical. Members with no attribute and members whose attribute leaves `Inline` unset should both still resolve through the default branch. The tests should pin this with a full round-trip. Write an object holding plain fields, attribute-, CData- and comment-stored strings, nested objects, arrays, a list, an excluded member and a keyed member, then read it back and compare. A second test should save and load a `BaseSettings` subclass through an XML file.